When the auto-drawing generator has no custom camera for the front base view, it creates the view with an arbitrary orientation and ignores the computed best orientation. Separately, the cleanup that drops the side or top view by bend profile can delete the view that carries the hole dimensions. Both should be fixed so the drawings come out right.

Right now `AddBaseView` is always called with `kArbitraryViewOrientation`, even when `camera` is null. Arbitrary orientation only makes sense when a camera supplies it. With no camera, the view ends up with an arbitrary default instead of `bestOrientation`, which the code already has on hand for this purpose. So I pick the orientation from whether there is a camera: arbitrary when a camera exists, `bestOrientation` otherwise. The `catch (COMException) when (camera != null)` fallback still covers only the camera case, so the no-camera path needs no new handling.

Later on, when both `oView2` and `oView3` survive, the code keeps the one showing the bend profile based on `c2`/`c3` and deletes the other. If `dimensionedHoleView` is already set, that deletion could take out the view the hole dimensions depend on. I skip the whole block in that case rather than checking each branch. A test should pin down two things: a part with no camera gets `bestOrientation`, and a part with a dimensioned hole view keeps both views.